The soccer game code has some leftover clutter. There is an unused local computed from the timer interval in the branch that picks a random angle. The initial-ball-position check tests the same flag twice, and a single comparison is wrapped in awkward multi-line parentheses. The behaviour should stay exactly the same, only easier to read.

In the timer callback's else branch, `timeInterval` is set by casting `t.Interval` to int, and nothing after it reads it. In `PosicionaBolaInicial`, the guard reads `(flagCarregaJogo == true) && (flagCarregaJogo == true)`, which is the same test twice. Further in, the `canvasGramado.Height != -1` check is spread over several lines of parentheses with blank space inside. None of this changes behaviour. It only makes a reader stop and wonder whether a second flag was meant in the doubled condition.

I drop the unused local. I collapse the duplicate condition to a single `flagCarregaJogo == true` and put the height check on one line. I keep the `== true` style and leave the rest of the body alone so the cleanup stays minimal. Reading a `double` property has no side effect, so dropping the unused local is safe. The `&&` of identical operands is logically equal to one operand, so nothing else needs to change. A quick manual check should confirm that the ball still starts at the right edge and the welcome alert still appears once when the game loads.